The game-tag swap on RoomButton is driven by two fields named i_update_time and i_mpUpdate_time_buf. These names do not say which one is the interval and which is the running timer. Rename them so the swap logic reads plainly, with no change in behaviour.

Right now Update adds Time.deltaTime to i_mpUpdate_time_buf. When that value exceeds i_update_time, it picks a new whole-number interval with Random.Range(0, 30), resets the accumulator to zero, and sets gameTagImg.sprite to one of the two entries in gameTagSprite. The summary comment above the fields already says what they do: the seconds until the next swap, starting at 0 so the first positive frame swaps right away. The names themselves say none of this. "buf" suggests a buffer, and the "i_" prefix reads like an int, but both fields are floats. I'll rename them to gameTagSwapInterval and gameTagSwapTimer.

This is a pure rename. The comparison stays strictly greater-than, the reset still happens inside the branch, and both Random.Range calls keep their exclusive maxima. The comment about 0 to 29 seconds and index 0 or 1 stays accurate. Both fields are private, so only this class uses them, but I should check for any serialized data or reflection that depends on the old names. In the scroll-refresh code of RoomClowManager, I'll give beforeFloat and tmp similar descriptive names. No test should see any difference.